Every test file in the game's test project repeats the same block of using directives. Several files also keep their own reflective handle on MonoGame's private key list, and some keep their own copies of navigation helpers. These copies are slowly drifting apart. The test sources should share one place for imports and key-holding, so new tests stay short and consistent.

In this rules test file, a block of usings sits at the top: collections, reflection, GameCore, the XNA input namespace, Xunit and a GameStates alias. There is also a static Teclas field that reaches into Keyboard's private _keys list by reflection. JogoDeTeste already has exactly that field, only private, and the menu tests keep a third copy named Teclado. The fix is to make the harness the single owner. JogoDeTeste declares the shared usings as global usings and exposes its Teclas as internal, and the test here calls JogoDeTeste.Teclas instead of its own field. I could keep a local alias field, but that leaves the reflection call duplicated. That is the very thing that drifts.

With the local usings gone, this file depends on the harness's globals for Keys, Assert, Fact and GameStates. Those globals must cover every namespace it uses. The other test files, menus and play among them, need the same cleanup, and their duplicated navigation moves onto JogoDeTeste. The behaviour to keep is the one AcaoDisparaUmaVezPorToqueERepeteSoQuandoPedida already pins: Down held for one second on the main menu gives exactly one press action. The finally block still releases the key, so the shared list is left clean for the next test.